The generic client controller's Update overload that takes a jwtToken silently drops it, so that request goes out without the caller's sign-in token. Many calls in this controller and in the controllers next to it also name arguments of the shared request helpers (GetResponse, Send) by names that no longer fit those helpers, such as actionName, queryStrings and model. They also carry using directives nothing needs. I want every entity controller to build against the current helpers, to send the token it is given, and to keep sending each request to the same action with the same query string and body.

Today the protected helpers in this generic controller forward to shared request methods using named arguments. Get(encryptedID) passes queryStrings:, GetS passes actionName: and queryStrings:, and the DeleteS family passes model: null to Send. Those names have to match the parameter names the shared helpers declare. Neighbouring controllers still pass model: null at the same Send call sites, so they need the same rename. I will rename each named argument to match and leave the values alone. Get and GetS still target nameof(Get), deletes still target nameof(Delete), and the id or name still goes in the query string.

The real behaviour fault is Update(TEntity model, string jwtToken, params QueryStringValue[]). Its doc comment admits that jwtToken is accepted but not passed on, and the body calls Update<TEntity>(model, queryStringValues). Any caller that hands in a token gets an unauthenticated PUT. The fix is to forward jwtToken to Update<TEntity>. The comment that describes the old behaviour has to go, since it would now be false. I will not add a second tokenless path here, because the overload without jwtToken already exists right below it.

Search currently calls Send<TEntity>(HttpMethod.Get, nameof(Search), queryStringValues) with the array in third position. With a Send that takes a request body and a token before the params array, I can't easily tell which parameter that array binds to. It might be read as the body rather than the query string. I want the intent written down, so I pass jwtToken: null by name, which puts the array in the params slot. This matches GetS(encryptedID), which also passes null on purpose so no sign-in token is sent.

DeleteS keeps a positional jwtToken and QueryStringValue after the named requestEntity: null. That is legal because the named argument sits in its own position. I will update the comment above it so it refers to requestEntity rather than model. The DeleteByName-style variant still calls entityName.ToString(), so it still throws on null, and its comment says so. I am only renaming the argument there, not changing that.

The same change has to reach the other controllers. The subscription Calculate call moves to requestEntity, and the identity Update/Delete calls pass jwtToken by name before queryStrings. The roles GetAllRoles call currently gives GetResponse only string.Empty, and I will pass an explicit empty QueryStringValue array so the overload it binds to is clear. Across these files I will drop usings that nothing refers to, such as Microsoft.Extensions.DependencyInjection, Newtonsoft.Json.Linq, CYTARIX.Data, System.Security.Principal and the ASP.NET and Stripe imports. In the identity controller I will alias the few model types whose names appear in more than one imported namespace. I still need to check that no file relied on an extension method from a removed namespace.

A test suite should fix the outward behaviour with a recording HTTP handler. The token-taking Update should send the token. Search should send its values in the query string with no request body. Every DeleteS variant should issue a DELETE with no body and the id or name in the query string, for example Application/Delete?name=My+App. GetS should hit the Get action and still return statistics from the response headers when the entity can't be read. One case should also cover the registration path, so the base URL of the configured environment is pinned.